The saveSettings properties are all named GetStoredValue…, yet they only take a value and write it to the stored defaults; nothing can read them. The prefix misleads anyone reading a save handler. The settings should carry names that match their write-only use, and every save handler should use those names.

Every setting on saveSettings is a static property with only a setter, and each one writes its value into the stored defaults. Per the class summary, the storage key is the property name with the prefix dropped. applyConfigVariables then reads those keys back into information, for example noInbandData from "NoInBandData". The GetStoredValue prefix suggests a read, but this view controller's SaveButtonPressed only assigns: the BM master password, the DMR+ master hostname and the no-in-band-data switch. Dropping "Get" and keeping StoredValue fits that use. The key rule still holds if the summary is updated to say "less StoredValue".

The rename is a compile break across the whole project. Every save handler that sets these properties has to move to the new names together: this one, the two other controllers setting Call, DMRID, Locator, FREQDMR, RunInBackground and NoInBandData, and probably any other callers of the picker and frequency properties, which still need a look. I keep applyConfigVariables unchanged because it reads the stored keys by literal name. Those keys are not derived from the property names, so they stay the same and settings users have already saved still load. A test should set each renamed property, call applyConfigVariables, and check the matching information field, such as noInbandData.